The scaling dialog marks a channel's scaling mode as "unavailable" or "unresolved" by casting -1 to ScalingMode and testing for it with integer casts in many places. The magic value shows up in assignments, comparisons, switch cases and comments, and in the channel settings' copy logic as well. It is easy to misread, easy to get wrong when someone compares against a different number, and invisible when searching for enum members. I want this sentinel to be a named, self-explanatory value of the scaling mode type, used the same way everywhere, with no change in how the dialog behaves.

Right now the dialog uses (ScalingMode)(-1) as an "undefined" marker. When the dialog loads a channel, a switch over channel.SelectedMode sets this value whenever the device lacks support for the stored mode: multipoint, polynom, strain gage, active, passive and TEDS sensors, and both verbal table variants. SwitchToScalingMode then checks (int)mode == -1 and falls back to LastSelectedSimpleScalingMode. GetScalingModeFromString starts from the same value and returns it when no resource string matches. EnableSelectedMode hides scalingChannelProperties when the result is -1. The save path turns -1 into ScalingMode.Scaling so a channel never keeps it. ScalingModeChanged passes -1 to the range control when no visible panel identifies the mode. Two switches throw NotImplementedException("Sollte nie auftreten.") on a case label of (ScalingMode)(-1).

There is nothing functionally broken here. The problem is that the meaning lives only in comments and casts. Some checks compare the enum directly and others compare (int) casts. Anyone reading a switch case label of (ScalingMode)(-1) has to work out what it means. The channel settings class has the same cast in its copy-from-source fallback, so the convention crosses file boundaries without any declaration to anchor it.

My plan is to use a named member, ScalingMode.UNDEFINED, and replace every cast and int comparison with direct enum comparisons against it. I also want to rewrite the comments so they name UNDEFINED instead of -1. The other option the code suggests is a nullable ScalingMode?. That would change the type of channel.SelectedMode and of every method signature involved, including SwitchToScalingMode, ScalingModeChanged and the range control's ScalingModeChanged. It would also make the switch statements awkward. A named member keeps all signatures as they are and still lets the two switches list it as a case label.

The key edge case is the underlying value. If UNDEFINED is defined as -1, anything that has already stored or serialized -1 keeps its meaning, and nothing outside this dialog that still compares ints will notice a difference. If it took some other value, persisted settings holding -1 would stop being recognized and would fall through to no case at all. I need to confirm where the enum lives and give the member -1 explicitly, not let it take the next ordinal. I should also check that no existing member already uses -1 and that nothing enumerates ScalingMode values to fill lists. If something does, UNDEFINED could show up as a selectable mode.

Besides this dialog, the settings class's copy method needs the same replacement in its else branch. Its fallback should yield UNDEFINED when the source is not an IScalingCalculatorChannelSettings. I also need to search the rest of the project, especially the range control's ScalingModeChanged, for remaining (int) == -1 checks or -1 casts. Those should use the named value too, so that no spot silently depends on the number.

A test should pin down the behavior that must not change. A channel whose stored mode the device cannot support ends up in the last simple mode. An empty or unknown mode string maps to UNDEFINED and hides the properties control. Saving a channel with UNDEFINED stores ScalingMode.Scaling. Copying from a source that is not an IScalingCalculatorChannelSettings yields UNDEFINED. A simple assertion that (int)ScalingMode.UNDEFINED equals -1 guards compatibility with stored data.